The setup helpers for home-scene tests (booting the backend, loading Home, signing in as a guest, waiting on a task or condition, and looking up screens, texts and the current account) live only in the account/auth/UI test base class. Other suites that need a running Home scene cannot reuse them without copying. Almost every test also repeats "start home, then sign in as guest" by hand. I want these helpers moved to a base that other suites can share, and starting Home should leave the player signed in by default. Tests that need the signed-out screen should say so explicitly.

Today ATest extends EngineTest and carries all the home plumbing itself. It holds the TestBackend field, the Home and Router accessors, StartBackend and StartHome(bool languageChosen = true), and SignInAsGuest, which clicks "Guest" and waits for StartGame. It also has Until and an Await<T> that spins the engine loop until a task completes, plus Screen, Text, Hidden and Me, and a Dispose override that tears down the backend. StartHome only reaches the menu, so SignedInHome, SignedIn and the report-popup tests each call SignInAsGuest straight after it. Only Root, Restart, Open, Popup and a few others are specific to these suites.

The root need is reuse. Other suites that drive the Home scene would otherwise copy this block. So ATest will extend HomeTest, and the general helpers will live there. Since most callers want a signed-in player, the shared StartHome takes a leading sign-in flag that defaults to signing in as a guest. That removes the repeated SignInAsGuest calls. I'm leaving Root, Popup, Open, Restart and the landing-dismissal helper in ATest because they are tied to these suites. The waiting helper is called Wait in the shared base. I'll rename every Await call site to match rather than keep an alias, so there is a single name across the test project. The change is mechanical in the moderation, profile and email-auth service tests.

I still need to check the signed-out cases one by one, because flipping the default changes what every bare StartHome() means. Anything that asserts on the SignIn screen must pass false. That covers A4, A5, the A9 AuthFlow tests, A13's Guest button test and A33, which clicks "Email" on that screen. Tests that start with languageChosen false also need false first. Their language popup sits over the menu, and they are about first-run behaviour, not a session. That applies to A23, A24, A5 and the restart inside A24. A40's quit popup doesn't need a session either, so I'll keep it signed out to stay close to its current behaviour.

Two cases need extra care. The first is the profile test that restarts and then checks LaravelSession.Username is still "Runner_77". After Restart the saved session should carry over. If StartHome signed in as a guest again, it could probably replace that session and hide what the test is meant to prove, so it passes false. The second is A36 in the UI tests, which asserts "not_signed_in" before any sign-in and then calls SignInAsGuest explicitly. It also starts with false and keeps that explicit call, so SignInAsGuest must stay reachable from the shared base.

The auth and home test files depend on the same base and helper names, so they change at the same time: the StartHome(false) call sites and the Wait rename. The Dispose override that disposes Backend goes with the field into HomeTest. I should confirm the base still does that, and that tests setting Backend to null mid-test, as A36 does, are still handled. I also need to check that nothing outside these suites still calls Await.

For verification I'm relying on the existing suite rather than new tests. A4 asserting "SignIn" as the current screen pins down that passing false really leaves the player signed out. The ban test (which reads Me.Id) and the report-popup tests pin down that the default really lands on StartGame with a live session. The restart-username test pins down that a remembered session survives without a second guest login.